Each form test creates a fresh SQLite database file in the system temp folder, but nothing ever removes it. Running the suite leaves a pile of orphaned .db files behind. Tests should clean up the database file they create once they finish.

The constructor of FormTests builds a path from Path.GetTempPath() and a new Guid, uses it for the connection string and schema setup, and then lets the path go out of scope as a local. Dispose only closes the form, so every test run leaves its database file in temp. To delete it in Dispose I need the path afterward, so I'm promoting it to a readonly field initialized at declaration. That's simpler than re-parsing it out of connectionString. The delete has to come after form.Close(), since the form presumably holds connections, and if a pooled connection still holds the file, File.Delete could throw; that still needs a look. A check worth having is that the file is gone after Dispose.

While here, Type returns its TextBox but callers probably ignore it, so it becomes void; I'll confirm no test uses the return value before changing it.